In the code that builds the group tree from configuration, the local that holds the parent node is called `all`. The name suggests the root "All" group or some collection, when it is just the immediate parent of whatever node is being attached. Anyone reading the customer, folder, monitoring-group and computer branches has to work out what it means. The local should have a name that says what it is, with no change in behaviour.

There are four branches: customer, folder, monitoring group (GroupType.SO) and computer. Each one creates a node, checks `parent != null`, casts `parent` to DMSNode into a local called `all`, and attaches the new node. Customers, folders and monitoring groups go into `children`. The DeviceNode goes into `devices`. The name `all` is misleading because it reads like the top-level group or an aggregate. The same file set has other opaque locals (`demucron`, `cpu`, `compusername`, `_root`), so I'm renaming those where they live too. Here the fix is to call the local `parentNode` in all four places.

I'm keeping this to a pure rename. One option the repetition suggests is to do the cast once, before the branches. That would move the cast out from under each branch's null check and change when it runs. The existing comment already notes that the cast throws if the parent is a DeviceNode, so hoisting it could change which inputs fail and where. That belongs in its own change. For the same reason, the `children` and `devices` targets, the null guards and the debug logging stay as they are. Each variable is scoped to its own `if` block, so using the same new name four times doesn't clash. A build plus the existing tree-construction checks should be enough. If I add a test, it should confirm that customers, folders and SO groups still appear in the parent's `children` and that computers still appear in its `devices`.